Several tests pick their database's row in the system Optionen table with a fuzzy LIKE pattern on rDbName, such as '%Dateien' or '%Spalten%'. Any other registered database whose name happens to fit the pattern gets its options changed too. The tests should update and read exactly the row for the database they created, so they stay isolated from each other.

The MemberTests case sets optOrdnerSuche on every Optionen row whose rDbName ends in "Dateien". That only targets the test's database by accident of naming. If another database registered in SysDb has a matching suffix, or if the path-to-key format changes, the update can hit the wrong row or no row at all. When it hits no row, the folder-search double-click would run without the configured folder, and the test would fail in a misleading way. The fix is to match rDbName exactly, passing DbKey(db) as a parameter next to the folder. DbKey presumably produces the same key the application stores for the database.

I prefer that over tightening the LIKE patterns, which would still lean on naming. The same swap goes into the other test classes, and PersonTabTests has to keep the NewDatabase result in a variable to get the key. Each test should still pass, which shows the exact-key update reaches the intended row.